During a hunt, money and food change silently: the status window only refreshes its numbers, so players easily miss a gain or loss. The change amount should appear briefly beside the matching field, then disappear on its own. Nothing should appear when the amount does not actually change.

Today `ChangeMoney` in the hunting status window takes `rate` as a percentage of current money, calls `EarnMoney` with the result and refreshes. `ChangeRestFood` calls `AddFood` and refreshes. Neither shows the delta. I want to show the difference actually applied, by reading money or `restFood` before and after the change rather than using the requested amount. Storage probably clamps, so the requested figure could lie. I'll place the effect at the "Money" or "Food" child of the scene. A zero delta should create nothing, so the effect's `Ready` has to report whether it will show anything, and I destroy the object if it won't. I keep spawned effects in a list and destroy each one in `Update` once `IsAnimating()` turns false, so they don't pile up.

The test should pin down the visible behaviour. With money set to 100, a rate of -10 leaves 90. After a short wait the money effect's label reads "-10". A food change of zero spawns no food effect. After a longer wait the money effect is gone, and no engine errors appear. I still need to check that the lookup names `AddMoneyEffect` and `AddFoodEffect` match what the effect component actually creates. The root object here is named "AR AddWindow", so those names probably come from its children.